The pub/sub message dispatcher in PubSubClient no longer builds. The message models it reads have had members renamed: the channel message payload, the moderation action details, the donation goal value and the channel state kind. The code still uses the old names. The dispatcher also raises events by names that no longer match the delegates the class now keeps for its subscribers. I want the dispatcher updated to the current model and subscriber shapes without changing behaviour. Every topic must still reach the same listeners with the same event arguments, so client code stays unaffected.

The dispatcher wraps the incoming payload in a ChannelMessage, lowercases its Topic and compares it with a series of topic constants. In each branch it casts the payload data to the expected message type and raises an event with a matching args object. It reads `channelMessage.Data`, `moderation.Details.Action`, `donation.GoalTotal` and `channelState.EventKind`. Those members have been renamed on the model types: the payload is now `MessageData`, the moderation details live under `ModerationActionProperties.ModerationAction`, the donation goal is `GoalTarget`, and the channel state kind is `Action`. Sibling args classes such as ModerationEventArgs, RewardUpdateEventArgs, CampaignSnapshot, CommunityGoalArgs and CommunityGoalSummaryArgs are moving to the same names, for example `ModerationActionProperties.Arguments`, `UpdatedReward`, `GoalAmount`, `PointsContributed` and `DurationDays`. This file has to follow or nothing compiles.

The second problem is the event raising. Every branch does `SomeEvent?.Invoke(this, args)` against names like ModerationTimeout, RewardUpdated or LevelChanged. Subscribers are now held in private delegate fields, such as `closedHandler`, `banHandler`, `reconnectInfoHandler` and `stoppedHandler`, so each invocation has to target the right field. Many of these field names are unclear and do not describe what they carry. `banHandler` receives a ModerationTimeoutEvent, and `reconnectInfoHandler` receives the level-progress objects. I could rename the fields to match their meaning, but that would spread into the declarations and public accessors elsewhere. This task is about getting the dispatcher consistent, so I keep the existing field names.

What matters is that each branch pairs with exactly the field that previously stood behind the event it raised. Where one event was raised from several places, the replacement must be the same field in all of them. CommunityGoalSummary fires both for the UserInfo contribution case and for the summary goal status, so both go to `stoppedHandler`. LevelChanged fires from four state types, so all four go to `reconnectInfoHandler`. Where two events now have similarly named fields, the suffixed one is the distinct delegate and must not be merged with its twin. That covers `expiredHandler` and `expiredHandler2`, `closedHandler` and `closedHandler2`, `loadedHandler` and `loadedHandler2`, and `openedHandler` and `openedHandler2`. I still need to check each field's declared delegate type against the args object passed, because a wrong pairing may not fail to compile if the types are loose.

The branch logic itself stays as it is. The same topic comparisons, the same lowercasing of the moderation action and goal status, and the same switch arms on ModerationEventKind, ModerationStatus and ActionKind remain. The donation check keeps its meaning under the new name: a total different from `GoalTarget` reports progress, and an equal total reports the goal reached. The Unknown channel-state arm still logs the kind, now read through `Action`, with the same format constants.

Some details need care. Three of the four level branches update the cached `_progressValue`, `_levelValue`, `_levelGoal`, `_progressTotal` and `_levelRemaining` before raising the event, and that ordering has to stay. The `as` casts on `data` can yield null when a payload does not match the expected type. I am not changing that handling here, but I should not make it worse. The location and contact branch still tries location first and falls back to contact.

For tests, I want one message per topic and per sub-kind. Each test should subscribe through the public surface and assert that exactly one subscriber fires, with the expected args type. The donation boundary needs two cases, equal and not equal. The two paths into the community goal summary and all four level-state paths should each reach the same subscriber. Each moderation action string should map to its own subscriber.